The Avalonia diff code does not build. Some using directives name DiffModeSelector and CommentsPanelOperations as if they were namespaces, but they are types whose members the file calls unqualified. The file should compile and resolve those members, so the diff viewer and its tests can build and run.

Right now the file has a plain using for DiffModeSelector and for PlasticGui.WorkspaceWindow.Diff.CommentsPanelOperations. As far as I can tell, neither is a namespace. DiffModeSelector is probably a static helper type under PlasticAvalonia.WorkspaceWindow.Views.Diff, and CommentsPanelOperations a type nested in or sitting in PlasticGui.WorkspaceWindow.Diff. A plain using can't import members of a type, so the compiler rejects both directives, and every unqualified call to their members fails too.

I'll switch both to using static with the fully qualified type name. That keeps the call sites untouched. Qualifying each call instead would mean more edits for no gain. A sibling file has the same problem with DifferencesLogic and needs the same fix. It also has stale usings for Ui.Controls and Diff.Impl that should go if nothing there is used. I still need to check that no imported member names clash with other static imports. There's no runtime behaviour to pin down beyond the build succeeding. The new DiffViewer headless tests exercise this path once it compiles.